The read-only dictionary wrapper in Shared.Core.Common throws NotSupportedException("Read Only") from every mutating member, and each of those throws spells the type out with a fully qualified global::System prefix. The same long-form naming shows up across neighbouring files in this namespace. The result is noisy and inconsistent with the rest of the codebase. I want these references to read as ordinary short type names, with no change in behaviour or exception messages.

Right now Add(TKey, TValue), Remove(TKey), the indexer setter, Add(KeyValuePair), Clear and Remove(KeyValuePair) each throw global::System.NotSupportedException with the message "Read Only". The file already imports System.Collections, System.Collections.Generic and System.Linq, but not System itself. That missing import is probably why the full prefix was written out. I'll add a using System directive and shorten each throw to NotSupportedException("Read Only"), keeping the message text and the NoInlining attributes exactly as they are. I prefer this over leaving global:: in place. The global:: qualifier only earns its keep when something in the namespace shadows System, and I'm not aware of anything named that way in Shared.Core.Common, though I'll confirm the build resolves the short name to the BCL type.

The same cleanup belongs in the other files of this namespace. A retry loop calls System.Threading.Thread.Sleep and should become Thread.Sleep. A worker that calls System.Windows.Threading.Dispatcher.Run should become Dispatcher.Run. Each of those files will probably need its matching using directive if it doesn't already have one, and I still need to check that. Adding using System could create ambiguities with same-named types, so compiling is the real check. Any test only needs to pin that each mutator still throws NotSupportedException with message "Read Only".